The dockable family browser pane has picked up some clutter that makes it harder to read and maintain. When a family tile is clicked, the name read from the tile is held in a cryptically named variable. The image-loading helper builds a brush that nothing ever uses. The pane setup casts the page to a type it already is. The goal is a readability cleanup with no change in behaviour: clicking, right-clicking, .rnm name overrides and pane registration should all keep working exactly as they do now.

Right now, the left-click handler on a family tile walks the StackPanel's children, takes the text of the TextBlock, and stores it in a local called `nma`. If a matching .rnm file sits beside it, the handler swaps in the first line of that file. It then writes the value into several `MyVars1.singleton` fields: `_family_path`, `FamilyName`, and the .rfa path built into `FamilyFolder`. The right-click handler does the same child walk into its own `nma` and uses it to build a path with `DocType`. The name `nma` hides the fact that this is the family name, and the value flows into many places. I want to rename it to `familyName` in both handlers.

The image helper ends with an `ImageBrush` built from the finished `BitmapImage`. It is never returned or stored, and the method returns `ic1` directly. That allocation is dead code, so I'll delete it. Constructing a brush has no side effect on the bitmap that anything depends on. In `SetupDockablePane`, assigning `this as System.Windows.FrameworkElement` is a pointless cast, because the class is already a FrameworkElement for the assignment to compile, so plain `this` is enough.

I considered also renaming the `MyVars1.singleton` fields, since `_family_path` actually receives a name rather than a path. `FamilyFolder` gets a full file path, which is odd too. But those are shared state, probably read elsewhere in the request handling. Renaming them widens the change and risks breaking consumers I'd need to trace. So I'm keeping this to locals and dead code, and leaving the field naming alone.

Edge cases are mostly about not changing behaviour. The rename must cover every use, including the reassignment from `sr.ReadLine()`, which can return null on an empty .rnm file. That behaviour stays exactly as it is. Alongside this, the registration call in the application class casts `page as IDockablePaneProvider`, and that cast is likewise redundant since the page implements the interface. The About window's `dirUri` and `dir2nd` read better as `website` and `logopath`. Those are the same kind of tidy, so I'll do them together.

No new tests are really needed. A check would confirm that clicking a tile still sets `FamilyName` and `FamilyFolder` correctly, with and without an .rnm override. It would also confirm that the pane still registers and displays, and that tile images still load.